When a mission is completed during a run, the medal is awarded, but the in-game HUD medal counter does not show the new count. The displayed medal count should match the player's actual medals as soon as the reward is granted.

Right now the scene builder creates GameController, with EnemyStats, MissionsController and IslandSpawn, before the GUI. So MissionsController probably handles MissionAccomplished and counts the reward before the HUD label is listening for it. The result is that the medal label misses the update. I could patch the HUD to poll scoreData, but it is simpler to fix the order. I'll build GameController after Fill(guiData), so the HUD subscribes first. LevelInfo still has to wake before everything else, because other components read it. For that I'll set Engine.executionOrder[typeof(LevelInfo)] = -100. I'll also leave a comment explaining why the order matters, since it is easy to break later.

The test should pin this down. It should check that the MedalsText UILabel reads "1" and that scoreData.medals is 1 after the mission completes. The test currently broadcasts EnemyDie with the level object, and its missions array uses -1 placeholders. I'll change it to drop a real EnemyFighter1 and broadcast with that enemy. I'll also give it three real mission ids, 0, 11 and 23, so the flow looks like a real run.